The XML serializer has no test showing that a class whose properties are typed as `object` or as a nullable value type survives a serialize/deserialize round trip. We want that guarantee in the test suite so loosely typed and nullable members keep their values.

The existing tests in this fixture cover data objects with arrays, default values and nulls, such as the case that checks `DataObject.DefaultArrayValue` and a null element. None of them cover a property declared as `object` holding a boxed double, or an `int?` holding a value. These are the awkward cases for a reflection-based serializer. For `object`, the runtime type has to be recorded or inferred, or the value may come back as a string. For `Nullable<int>`, the underlying type has to be unwrapped.

I'll add a small nested `LooseObject` class with `object Value` and `int? Count`. The test serializes it into the shared `stringBuilder` and deserializes it with `DeserializeXml`. It then asserts that `Value` equals 2.5 and `Count` equals 7. `Assert.AreEqual(2.5, deserialized.Value)` probably needs a real double for NUnit's numeric comparison to pass, so the test pins down runtime type preservation as well as text. No production code changes go with this, so the test only documents behaviour the serializer is expected to have.